Two small problems in the lotto screens. The add-to-library window opens with an empty list, even when systems are already stored for lines of 6 over 17 numbers. The display window, when it has no lines to show, still offers its next-line button, which leads nowhere. The window should list the stored systems, and the button should be hidden.

The add-to-library window's setup sets comboTofes.SelectedIndex to 4 and comboNums.SelectedIndex to 12, then calls FLoto.myLib.getList(4,12) and drops the result, so listBox1 starts empty. I'll ask for getList(6,17) instead and add the returned strings to listBox1. I still need to check whether those combo indexes really match 6 and 17, so the list and the combos agree. In the display form, when torim is null the code shows the "אין טורים לתצוגה" message box and returns, but button2 stays visible. Hiding button2 just before that return is enough.

For the test, I'll extend the existing library test. After the system is removed, calling lDisplay_Click (with message boxes closed) should leave the newest FDisplay's button2 not visible. Then I save two lines of six numbers, the largest 17, through menuItem2_Click. Reopening the window through menuAdd2lib2_Click should show exactly one item in listBox1.